Three problems in the parsing codec need fixing. If the codec XML fails partway through loading, the versions read before the error stay loaded, so a half-built set is used and the file is never loaded again. Asking for a version newer than the latest known one, such as "1.10" when the latest is "1.9", returns nothing instead of falling back to the latest. Finally, a default buffer written with a "0x" prefix or in lowercase is never recognised as "Factory Defaults".

Today the catch around the codec XML parsing in Init just swallows the exception. The entries already added to DLParsingGlobalDataVersions stay there, and the guard that skips loading once it has succeeded probably sees a non-empty dictionary and never retries. Clearing the dictionary in the catch drops a failed load, and it lets a later call load the file again. I'll update the summary comment to say so. When GetDLParsingGlobalData gets an unknown version, it decides whether to fall back to the latest with string.Compare. That is lexical, so "1.10" sorts below "1.9" and the lookup returns null. I'll parse both the requested key and the last key with System.Version.TryParse and compare them as versions. Only when either side fails to parse do I fall back to the old string comparison, so keys that are not numeric still order the way they did. With this, "1.95" reads as minor 95 and still falls back. A single-component string like "2" does not parse as a Version and takes the string path.

The existing test that expects null for "1.10" becomes wrong. It should now expect "1.9", while "1.95" still maps to "1.9" and "1.0" stays null. For the factory-defaults check, the demo buffer already has "0x" stripped, but DefaultBuffer was compared raw. I'll strip "0x" from it and uppercase it, since the decoded buffer is probably uppercase hex with no prefix. Whether the demo buffer also needs uppercasing still needs a look.